Two installer problems need fixing. The Zenlavo URL protocol handler is registered with an unquoted executable path, so launching breaks when the install directory contains spaces. Also, installer files named "zenlavo_for_..." with hyphens in their names are not recognised correctly. Both should work reliably.

When registering the protocol, commandkey's default value is built by concatenating ContextEnvironment.DefaultZenlavoDirectory with "Zenlavo.exe \"%1\"". Only the argument is quoted. If the directory holds a space, as a Program Files path would, Windows splits the command at that space and the handler fails. I'll put quotes around the whole executable path and keep "%1" quoted separately. That is the standard form for a shell open command.

In the installer-name parsing, every '-' in the name without its extension becomes '/' before the "zenlavo_for_" prefix and the "_1"/"_0" suffix are checked. For names with that prefix this corrupts any hyphen that belongs to the embedded name. I'll skip the replacement only when the lowercased name starts with "zenlavo_for_", so other installer names still get the current mapping. A test should cover a "zenlavo_for_" name with a hyphen, which should keep the hyphen, a non-prefixed name, which should still map '-' to '/', and the registered command string for a directory containing a space.